The batch import into Gestores sets a savepoint named "linha" before every row, but it never lets go of it. Each row's savepoint then stacks on top of the one before it, so a large batch keeps piling up open savepoints. Each row should stay independently undoable without that build-up.

The loop in GestoresImportRepository calls transaction.SaveAsync("linha") before each row. If the database refuses the row, it rolls back to that savepoint and records a message in refused. The savepoint is never released, though. In PostgreSQL, reusing the same savepoint name does not replace the earlier one; it pushes a new one on top. A batch of N rows therefore leaves N nested savepoints open until CommitAsync, and the server pays for each of them. Rollback still hits the latest "linha", so behaviour is correct, only wasteful.

The fix is to call ReleaseAsync("linha") after the try/catch, so it runs on both paths. Rolling back to a savepoint leaves it in place, so releasing after the catch is still valid. The code comment should say why the release is there. A test should import a batch with one refused row and check that the other rows commit and only that row is reported.